Several business objects, including PurchaseInWardMaster and the other stock, payment, SMS and visitor records, declare DrareLixDependent instead of the school-dependency contract their siblings use. They should implement ISchoolDependent so that per-school behaviour applies to them consistently.

Right now PurchaseInWardMaster derives from BasePersistentObject and lists DrareLixDependent alongside IFinanceYearDependent and IDataInputDependent. The class already treats SchoolId as part of its identity, since its unique-combination rule covers InvoiceNo, InvoiceDate, SchoolId, FinanceYearId and SupplierName. So its dependency interface should be the school one. The name DrareLixDependent is unclear, and I should not assume it behaves like ISchoolDependent. Whatever code keys off ISchoolDependent, such as filtering or default assignment of SchoolId, probably skips this class today.

The fix is to swap the interface in place and keep the other interfaces and their order. This is better than adapting the consumers to accept both interfaces. The same swap is needed on PaymentApproval, DebitNote, SalesBill, SalesReceipt, PurchaseOrderMaster, PurchaseReturnMaster, ItemGeneralMaster, ItemIssueReturnMaster, ItemConsumption, StudentSMS and GatePassEntry. I still need to check that ISchoolDependent's members match what these classes expose, and whether anything still references DrareLixDependent. A test should save a new inward record and confirm it gets the current school and is filtered by school.